After an undo or redo, or after applying a settings group, the new schemes in this view are not recalculated properly. Only the schemes selected in the new grid are recalculated. When nothing is selected, the view only shows a warning, so the grids show stale results. Every undoable change should leave all new schemes recalculated, whatever the user has selected.

Right now Rebuild runs on every undoManager.Changed. While needRecalculate is true, it calls GetSelected and runs SchemaCalculator.Recalculate(Model, item, -1, true) on each scheme it returns. GetSelected reads the selection of gridNew before Reload clears it. With no selection, it warns and nothing gets recalculated. That breaks the idea that commands only change inputs and the rebuild recomputes results. An undo or redo can touch schemes that are not selected, and the selection is gone after Reload anyway. Undoing twice in a row probably recalculates nothing at all. The same goes for SettingsCalculateCmd coming from the settings group path.

I'll loop over NewReports instead of GetSelected. I could record which schemes each command touched, but that means extra bookkeeping in every command, plus its inverse for undo. Recalculating every new scheme is simpler and always right. The cost grows with the number of new schemes, which is probably fine. The needRecalculate/finally pattern stays as it is, so Init still skips one pass. The comments in the constructor, on Rebuild and at the settings-group execute site all say "selected schemes" and need rewording. A test should apply a command, undo it with an empty selection, and check that every new scheme's results match the restored inputs without any warning.